The VAT submission report viewer cannot be built as it stands. It reads every header and total for the report (company name, VAT registration number, period, start, end and due dates, and the nine VAT amounts) by indexing the VAT data table directly as if it were a row collection. A plain DataTable does not support that, so the compiler rejects the whole class. I want the viewer to compile and to fill the report from the first row of the table exactly as it was meant to, so users can preview and print the VAT submission report again.

The viewer takes a table of VAT figures, dtVat, and when it has rows it creates an xtraRptVatSubmission. It then copies values from the first row into the report's labels. Company name and VAT registration number go in as text. The period comes from GetPeriodFromDate applied to dEndDate. The three dates are built as day, short month name from getMonthInStringForm, and year. The nine money fields are converted to Decimal and then passed through CStr. Finally, lblVatRefund is made visible when fTotalVAT minus fInputVATReclaimed is below zero.

The fault is in how that first row is reached. Every read is written as dtVat(0).Item(...). That form only works when the table type has a default indexer, as a generated typed table does. dtVat is probably declared as a plain System.Data.DataTable. DataTable has no default property, so every one of those expressions is a compile error and the class does not build. The explicit route to the row is the Rows collection, so dtVat.Rows(0).Item(...) is what each read should become.

I considered two other approaches. One is to change dtVat to a typed table so the existing indexing compiles. That would reach into wherever the table is produced and would couple the viewer to a dataset definition, all to fix what is only an access path. The other is to pull dtVat.Rows(0) into a local DataRow once and read from it. That would be tidier, but I would rather keep this a one-for-one substitution. Each line keeps its current shape, and the formatting logic plainly stays untouched. The table-level reads still go through dtVat.Rows.Count in the guarding condition, so using Rows throughout also makes the code consistent.

Nothing about the output should change. Dates are still assembled from Day, the month name from the fixed table, and Year, so they stay culture independent as the comment says. The amounts still use CStr on a Decimal. That means current-culture formatting and the decimal's own scale, with no currency symbol, because the leading empty string adds nothing. The refund test keeps its strict less-than comparison, so a difference of exactly zero still leaves lblVatRefund hidden. A null in any of the date or amount columns would still make Convert throw. That behaviour is the same before and after this fix and is not something I am changing here.

Beyond this file, I still need to check whether any other place in the project indexes a plain DataTable the same way. The surrounding work adds Imports System.Data and other imports elsewhere, which suggests the project is being brought to a buildable state file by file. It is worth searching for the same pattern before calling the build clean.

A test should feed the viewer a one-row DataTable with known values. It should assert that lblCompanyName and lblVatRegNo match those values, and that lblStartDate, lblEndDate and lblDueDate read as day, month name and year. Each amount label should equal CStr of the Decimal. For the refund label, fTotalVAT of 100 with fInputVATReclaimed of 150 should make it visible, and equal values should leave it hidden. A table with more than one row should show that only the first row is used.